After the form starts, only the tab that is open at startup gets loaded. When the user then switches to another tab, nothing prepares it: the game tab shows no key bindings, best score or stored text, and the practice and database tabs stay empty. The keyboard panel does not follow the user to the tabs that use it, and the last open tab is not remembered. Every tab should load correctly whenever the user opens it, with the one-time loads running only once, just as the startup tab does today.

Right now the end of the constructor checks which tab is selected and loads only that one. For tabPage9 this means a long inline block. It hides a set of labels and text boxes, sets the four direction images and their key labels from charfel, charbalra, charle and charjobbra, and reads the best score from the jatek table. It also reads userszoveg from the latest jatek row overall when that row is the user's, adjusts button13, button14, textBox12 and label29, and sets tabpage9 to 1. The class has no method named tabControl1_SelectedIndexChanged, so probably nothing reacts when the user changes tabs after startup. That is why a tab that was not the start tab comes up unprepared.

The fix is a SelectedIndexChanged handler that repeats the startup work for whichever tab becomes selected. It stores the index in the tabcontrolhely setting. If the index is in proba, it moves panel1 onto the selected tab at loc and makes it visible. For tabPage5 and tabPage2 it gives panel1 focus and sets pictureBox4 and pictureBox5 from imageList2. For tabPage2 it clears richTextBox2 and calls elmeletvizsgal on every visit. For tabPage6, 7 and 8 it runs karakterekgyakorlasaadat, adatbaziskeres or adatbaziskeres1 and sets focus, but only while the matching tabpageN flag is 0, and then sets the flag to 1.

The game tab block is too long to copy into the handler. I am moving it unchanged into its own method, which both the constructor and the handler call. The method already ends by setting tabpage9 = 1, so the handler only needs to check that the flag is 0. I am deliberately not changing what the block does while moving it. This keeps the change a pure restructuring for the startup path, and that is easy to confirm.

I attach the handler in code, as the last step before GC.Collect, rather than wiring it in the designer. The constructor selects the start tab and loads it earlier on. If the handler were already attached when the selection changes there, it would fire on top of the explicit load. The elmeletvizsgal path would then run twice, and panel1 could be re-parented before loc is meaningful. Attaching late means only the user's own tab switches reach the handler.

There are edge cases. If the app starts on tabPage9, the constructor's call sets tabpage9 to 1, so leaving and coming back does not query the database again. The same holds for tabs 6 to 8, as long as the startup path sets their flags; I still need to check that. The summary describes the loads as once per login. Whether the tabpageN flags are reset when a different user logs in needs a look. If they are not reset, a second user would see the first user's data. The tabcontrolhely setting is only assigned here. Whether it gets saved is up to existing code that I still need to check.

A test should do several things. Start on a tab other than tabPage9, switch to it, and check that the key labels and images are set and that label29 shows the best score when one exists. Leave and return, and confirm the game tab's load does not run again. Confirm the tabcontrolhely setting matches the selected index after each switch. Check that panel1 becomes a child of the selected tab for proba indexes. Check that opening tabPage2 twice clears and refills richTextBox2 each time. Check that starting directly on each tab still behaves exactly as before.